The ESMP HTML documentation test checks OCL constraint rendering on only one attribute of the ActivePower datatype. I want it to confirm that a constraint on a second attribute, the constant `unit` with default `MAW`, also appears in the generated page, so regressions there get caught.

The test fixture builds an ActivePower datatype with two attributes. `value` has a `maxLength` OCL constraint. `unit` has Default `MAW` and IsConst set but no constraint. The assertions check that the page contains the `maxLength` notes in a `mytable-cell` paragraph, plus "Constant" and "MAW". So nothing shows that constraints are emitted for more than the first attribute, or for an attribute whose row already carries the constant and default columns. A generator that wrote only one constraint per datatype, or dropped constraints on const attributes, would still pass. Whether the ESMP generator really behaves that way still needs a look.

I'll add a `notEmpty` OCL constraint to `unit` with notes "inv: self->notEmpty". Then I'll assert the exact paragraph `<p class="mytable-cell">inv: self->notEmpty</p>` alongside the existing one. Reusing the existing attribute keeps the fixture small and covers the const/default row at the same time, which a new datatype would not. The assertion should match the existing one's markup exactly, with "->" unescaped, as the current check expects.